In the data-source config reader, the private field holding the XML list of dataSource elements is named `dataSource`. The same name is also used for a string value in the parsing method and for the loop variable in the lookup-by-name method. The namespace manager field is just `xm`. Reading any of these methods means working out which `dataSource` is meant, which makes the class easy to misread and risky to change. Please give these two private fields clear names that say what they hold. How the configuration is loaded, read and saved must not change.

The class loads an XmlDocument into `_bizConfig` and builds an XmlNamespaceManager in a field called `xm`. That manager binds the root's namespace URI to the prefix "ns" so that XPath can match elements in a default namespace. The class then fills a field called `dataSource` with the XmlNodeList of `ns:dataSource` elements under `ds/dataSources`. The list property turns each of those nodes into a DataSource object. `GetDataSourceNode` walks the list to find an entry by name. The update path edits or creates child elements, and `Save` writes the file, selects the node list again and clears the cached `dataSourceList`.

The trouble is the name `dataSource`, because it means several things. In `GetDataSource`, the statement `dataSource = node.InnerText` assigns the "Data Source" property text. That is probably a local string declared earlier in the method, and it hides the field of the same name. A reader has to check the declarations to be sure the field is not being overwritten. In `GetDataSourceNode`, the loop reads `foreach (XmlElement dataSource in dataSource)`. There the loop variable and the collection share a name, so the line only makes sense once you know which scope each one resolves to. `xm` is not ambiguous, but it says nothing about what it holds. It appears in almost every XPath call in the class.

I am going to rename the field `dataSource` to `dataSourceNodes`, which says it is a node list and not one source. I am renaming `xm` to `namespaceManager`. I considered renaming the local string in `GetDataSource` and the loop variable instead. That would leave the field name unclear and would spread the change over more local code. The field is the thing shared across methods, so it is the one that should carry the descriptive name. Once it is renamed, the loop variable `dataSource` in `GetDataSourceNode` reads naturally as one element of `dataSourceNodes`, and I leave it as it is. The cached `dataSourceList` field and the local list of the same name inside the property getter have a similar overlap. They already use `this.` to tell them apart, so I am leaving them alone in this change.

Every reference has to move together. That covers the constructor's assignments, the null check and the `Cast<XmlNode>()` call in the list getter, and all the `SelectSingleNode` calls in `GetDataSource` and in the update method. It also covers the `ds` and `dataSources` container lookups, the loop in `GetDataSourceNode`, and both `Save` and `SelectDataSourceNodes`. Both fields are private, so no caller outside the class should break. It is still worth a quick search of the project for reflection or serialization that looks up private members by name, though I expect none. None of the XPath strings, the "ns" prefix, or the exception messages change.

There is little room for edge cases, since behaviour should be the same byte for byte. The main risk is a missed reference that still compiles. For example, if a field reference in `GetDataSource` stays as `dataSource`, it would silently bind to the local string. To guard against that, after the rename I want no bare `dataSource` identifier left that refers to the node list.

The existing behaviour should be pinned down by a test. Load a config whose root sets a default namespace and read the data-source list. Check that the names and the Data Source, Initial Catalog, User ID and Password values come through. Update one entry and add a new one to a file that lacks the `ds`/`dataSources` containers, then save. Read the list again and confirm the changes are visible, which shows that `Save` refreshed the node list and cleared the cache.